On the title and lobby screens, pressing Return, typing into the chat input and pressing Return again writes errors to the log. Chat belongs only on the board, where a room exists, so the other screens should take these keys quietly with no errors.

Right now the shared scene setup that every scene gets builds ChatSystem_Box under GameAdmin and puts a ChatSystem on it, with its input, log and line prefab. Only the board scene's ChatWindow adds the PhotonView, SendLog, view and drag handling. So on the title and in the lobby a half-wired ChatSystem still reacts to Return. Its send goes through an RPC that needs a room and a view, and that probably produces the errors. Giving the other scenes a PhotonView would not help, because there is no room to send into. The honest fix is that chat exists only on the board. I move the ChatSystem, input, log and ChatLine prefab setup into ChatWindow, and have the board scene create the box itself and pass it in.

The title and lobby then have no chat box at all. The chat keys there should do nothing, and a missing input path probably should not log an error either, though I need to check how Play.Do reports that. The test captures Console.Error and runs the Return, type and Return sequence on a fresh title and again in the lobby. It asserts that "Error: " never appears and restores the error stream in a finally block. The board's own chat tests should still pass, which confirms that ChatWindow wires everything it used to receive.